The timed video player handler prints leftover debug lines to standard error whenever play, pause or seek is requested. They are temporary tracing left in by mistake. They clutter the Linux head's console output and the transcript that users read, and they should go.

In TimedVideoPlayerHandler, OnPlayRequested, OnPauseRequested and OnSeekRequested each begin with a Console.Error.WriteLine call marked "TEMP" that writes the event name and the position. These lines trace clock behaviour. Each handler already does its real work: it checks the duration, sets m_anchor, and starts, resets or restarts m_clock. That work can stay as it is, so the fix is just to delete the three writes. I'm not putting them behind a flag or a logger. They carry nothing that is worth keeping, and they are plainly marked as temporary.

This is part of a wider cleanup. The Program entry point still has the APEX_TRACE first-chance-exception hook, also marked TEMP, and I'm taking that out in the same pass. I should grep for any remaining "TEMP" markers. Behaviour doesn't change, so a test only needs to confirm that play, pause and seek still move Position as before and that nothing extra goes to stderr.